When the console runs under Mono, a modal dialog opened from the menu can bring the whole program down after it is closed. This happens when the form is left for the garbage collector and throws during finalization. Dialogs such as Session Properties and UMD Direct Control should close cleanly and leave the application running.

Right now propertiesToolStripMenuItem_Click and directSendToUMDToolStripMenuItem_Click each create a form (frmSessionProperties, frmUMDDirectControl), call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the finalizer collects it. Under Mono the form throws during that cleanup, and an exception on the finalizer thread ends the process. This is the same failure I am fixing in aboutToolStripMenuItem_Click.

I will wrap each dialog in a using block so Dispose runs on the UI thread as soon as ShowDialog returns. I am not adding try/finally or reworking the forms. The same pattern goes into every other ShowDialog site, each with a short comment pointing back to the About handler. In propertiesToolStripMenuItem_Click the trailing return stays where it is. A test should open and close each dialog under Mono, force a garbage collection and finalization, and confirm the application keeps running.